The Mission 2 away-mission tutorial logs its MISSION2_TUT_10 and MISSION2_TUT_20 analytics events by calling OnLogEvent with only a type and an event name. These call sites need to match how OnLogEvent is now called, so the project builds and both tutorial steps keep reporting.

AMTutorialStateMap2 fires two analytics events through STAnalytics.Instance().OnLogEvent, passing ANALYTICS_TYPE.ALL and an EVENT_NAME. One is MISSION2_TUT_10, after the branch that may call Step10. The other is MISSION2_TUT_20, in the step that points out the dilithium mine. Both use a two-argument form. In this related work, other callers are being updated to spell out every argument; TriggerTutorialEventForKongregate, for example, now gets explicit trailing values. So OnLogEvent probably now expects a parameter dictionary and may no longer accept the short form.

These events carry no extra data, so I pass an empty Dictionary<string, object>. I don't pass null, because the analytics code may iterate the dictionary or add to it. That is likely, but I still need to check STAnalytics. The file also needs System.Collections.Generic imported, which I should verify. Other OnLogEvent callers outside this file still need a look. A test should confirm that both events still fire at the same points, with the same type and name and no parameters.